The graph controls declare a maximum plot count and a maximum marker count in BaseGraph, but the X-Y graph still hard-codes 8 plots and 2 markers throughout. The same is true of the strip chart and its settings code. The constants therefore describe the limits without enforcing them, and BaseGraph's own comments warn that changing them resizes nothing. I want every graph control to take its plot and marker limits from the shared constants, so the limits live in one place and cannot drift apart. With today's values, behaviour should stay exactly as it is.

In this control, m_yValues and m_GraphData are allocated as Graph[8], and the constructor initialises eight series. The reset path sets eight series back to a single zero point. Both 2-D array input paths clamp m_plotCount with Math.Min against 8. One uses the row count and the other the row count minus one. The marker-readout loop fills eight Y values. Every marker loop, both the recompute-on-new-data loop and the event-raising loop after Invalidate, runs over 2. MaxPlots (8) and MaxMarkers (2) already exist on BaseGraph, but nothing here uses them, so the constants only document the limits.

I'll replace each of these literals with MaxPlots or MaxMarkers. I could drive the loops from each array's Length instead. But MaxPlots is the documented upper bound for PlotCount, the clamp in the input paths needs the constant anyway, and BaseGraph and the strip chart are moving to the same constants. Using the constants everywhere keeps the controls consistent. Nothing changes numerically, since the values equal the old literals.

Some limits stay literal. The constructor loop indexes c_DefaultColors, and per the BaseGraph comment that array lists eight colours, so raising MaxPlots would overrun it. The marker value arrays are still sized with a literal 9: slot 0 holds X and slots 1 to 8 hold Y. The Y-value loop near the closest-point lookup writes into them inside a try, so a larger MaxPlots would probably hit exceptions there rather than crash. m_posMarker and m_firstMarkerMove still use two-element initialisers. I'll update BaseGraph's comments to say which arrays now follow the constants and which still do not, rather than pretend the constants are fully general.

Beyond this file, the strip chart's live buffer, plot-count check, marker loops, series colours and AllocateBuffers need the same treatment. So do the strip-chart settings class's plot array and its copy loops, which use BaseGraph.MaxPlots from outside the hierarchy. BaseGraph's marker and offset arrays, and their reset reassignments, follow too. Tests should pin down several things:
- An X-Y input with more than eight rows still yields eight plots in both 2-D paths.
- Reset leaves all eight series with one zero point.
- Both markers still raise their events and readouts.
- Marker values still carry X plus eight Y entries.